Parts of the main window code are hard to read. Several local variables have names that say nothing about what they hold, like note2, how0 and bar2. The source status switch wraps plain string matches in guarded discard patterns. The benchmark code reads a source's state through a bare tuple position. One comment says the benchmark details start with the "direct connection check's" message, but that message comes from the database connection test. Please make this code say what it means so it is easier to maintain. What the window shows and how it behaves must not change.

Right now the status line for a database source is picked by a switch on name. Each arm is written as a discard or var pattern with a when guard that compares name to "online", "error" or "off", and the fallback gives the amber "Checking..." line. Plain constant string patterns mean the same thing and are much easier to scan, so I will write them that way. A null or unknown name still fails every constant arm and lands on the default, just as the guards did. "online" still adds "  -  " and the value only when the value is not empty.

In the list of available queries, the TextBlock in the second column holds the query description plus the "(changes data)" marker, yet it is named note2. I will call it description. It is only used in the SetColumn call and the Children.Add right after it, so the rename stays local.

The benchmark handler has the worst names. how0 holds the message from LocalDb.TestAsync. It is easy to mix up with how, which a few lines later holds "fast connection" or "standard connection". I will call it testMessage, in both places it is used: the "Cannot test: " failure text and the line put in front of the benchmark details. bar2 is the Progress that moves bar and barText, and it is passed as the last argument to Benchmark.RunAsync, so progress fits. The comment above the details line says the message comes from the "direct connection check". That is wrong, because direct is about the host's ConnState and has nothing to do with the TestAsync result. I will reword it to say it is the connection test's message.

The check on whether to time the trip through the website reads st.Item1 == "online" from SourceStates. The state string should be read by name, as st.State. That needs the tuple type behind SourceStates to name its first element State. I will check where the host declares it and add the name there if it is missing. Naming a tuple element does not stop Item1 from working, so other readers of SourceStates keep compiling. Still, anything that reads the state by position is probably worth switching too.

The same cleanup is going through the other MainWindow partial files. There, logout becomes manageAccount, because that button opens the account page and does not sign out. supportBox becomes modeBox, addMy becomes addMySql, a local Path() becomes ShowPath(), and the loop variable i becomes ip. The method InitStatus2 becomes RebuildDatabaseCards, and the field _remoteWatch becomes _remoteMisses. Those renames have to be made at every use. I will let the compiler find any caller I miss rather than trust a text search, because Path is also a common type name.

None of this should change behaviour, so a test should prove that it did not. The status mapping is the piece most worth pinning. "online" with an empty value gives exactly "Working", and with a value it gives "Working  -  value". "error" shows the value on its own, and "off" shows the grey switched-off sentence. Any other string, or null, gives "Checking...". For the benchmark path, a test should check that a failed TestAsync gives "Cannot test: " followed by its message. It should also check that a successful run's details start with the database name, a colon and that message, then a newline.